In the fight value ranking list, a recycled cell can show the wrong rank indicator. If a cell that last showed a rank from 1 to 3 is reused for a lower rank, the number label stays hidden. If it goes the other way, the badge sprite stays hidden. Each cell should always show exactly the indicator that fits its current rank.

In FightValueRankingCell, the ranks 1 to 3 branch hides lable_ranking and sets the sprite names on sprite_ranking and sprite_rankingBack. It never turns sprite_ranking back on. The else branch hides sprite_ranking but never turns lable_ranking back on. Each branch only switches things off, so the visible state depends on what the cell showed before. Once a pooled cell has taken both paths, both the number and the badge can end up hidden. The fix is to have each branch set both objects explicitly: the sprite on and the label off for ranks 1 to 3, and the reverse otherwise. I prefer this over resetting everything at the top of the method because it keeps the state local to each branch. It also matches how the same fix goes into WorldBossRankingCell, TrialTowerRankingCell and PveRankingCell.

The condition `info.Ranking >= 1 && info.Ranking <= 3` stays as it is. That means a rank of 0 or below falls into the else branch and now shows its number. A test should reuse one cell instance across the sequence rank 2, then 5, then 1. After each step it should check that only the matching object is active.